The test harness that drives card dealing, winner checks and high-card sorting from the Inspector context menu is hard to read. A field is named `proda`. A method is misspelled `CreatDeck`. The winner loop uses `temtestplayers`, `tmp` and `previoustmp`. The high-card check works on a `Deck` called `decka`. I want these names to say what the values hold, so that anyone debugging card logic through this script can follow it quickly. Behaviour, log output and context-menu labels must stay exactly as they are.

This MonoBehaviour is a scratch harness with `[ContextMenu]` entries. `CreateCards` builds a standard deck without jokers. `SimpleCheckWinner` filters `testplayers` down to entries with a non-empty `playerdata.uniqueid`, assigns that list to `tpr.players`, and then runs a nested loop. Each pass calls `tpr.OnTestCards` to compare the current winner with another player. `CheckHighCard` recreates each card in `cardsa` as a `StandardCard`, wraps it in `WellevoSort`, merge-sorts the wrappers through a `Deck`, reverses the result and prints it. All of this works. The problem is the names. `proda` tells nothing about an array of sortable card wrappers. `tmp` and `previoustmp` hide the fact that they hold the running winner's unique id. `temtestplayers` suggests a throwaway copy when it is really the seated players. `CreatDeck` is just a typo.

I'm going with a pure rename, not a restructure. The winner loop has its own oddities: the inner loop starts at `j = i`, so players get compared against the running winner repeatedly, and the guarded assignment `if (previousWinner != winner) previousWinner = winner` is equivalent to an unconditional one. Fixing those would change what gets logged, and that is not what this task asks for. The same goes for the unused `product` expression in `CheckHighCard`, whose condition reduces to "any card is an ace". It keeps its name and stays as it is. I'm also keeping the "  tmp  " label inside the debug string untouched, so the console output is byte-for-byte the same. Anyone comparing logs before and after should see no difference.

The new names are `sortableCards` for the `WellevoSort[]` field, `seatedPlayers` for the filtered list, `winner`/`previousWinner` for the ids, `deck` for the local `Deck`, and `CreateDeck` for the method. The rename of `CreateDeck` is safe from the menu's point of view, because the visible label comes from the `[ContextMenu("CreateCards")]` string, not the method name. The method is private, so nothing outside this class can call it by name. Still, I should search the project for any string-based invocation such as `Invoke` or `SendMessage`, to confirm that nothing refers to it by its old spelling.

The `proda` field carries no access modifier, so it is private by default and has no `[SerializeField]`. Renaming it therefore doesn't lose any serialized Inspector data, which a rename of a public field would. The public fields `ouputtext`, `ouputtext2` and the rest stay as they are. Renaming them would silently drop values saved in scenes.

Verification is behavioural equivalence. After the rename, the script must compile. Each of the three context-menu actions should produce the same console output as before for the same `testplayers` and `cardsa` setup. That includes the "First Winner ID" line and the sequence of "Winner ID … tmp …" lines, plus the reversed, sorted print from `deck.print()`.